Pages that mix images and text display incorrectly. When a page has two images, the second one takes the first image's width and height instead of its own. With search highlighting on, the first paragraph disappears and only the second is shown. When moving between pages, an image or text block hidden on an earlier page can stay hidden on a later page that needs it, so content goes missing. Each page should show every paragraph and image it contains, each image at its own size, regardless of what the previous page looked like.

There are three separate faults in this activity. First, where the second ImageView is created inside the RelativeLayout, its LayoutParams are built from imgWidth and imgHeight, the first image's dimensions, scaled by metrics.Density. The code already has img2Width and img2Height, so the second image should use those. Its left margin of 500 dp stays as it is.

Second, in the search-highlighting path, both paragraphs go through parser.ParseForSearch, and each result is assigned to txt1.TextFormatted in turn. The second assignment overwrites the first, so parr1 is never visible. I could send parr2 to txt2, but this path writes only to txt1, and I am not sure txt2 is visible or populated when it runs; that needs checking. Concatenating the two HTML fragments with a "<br><br>" separator into txt1 keeps both paragraphs, separates them visibly, and leaves the layout alone. Since Html.FromHtml takes the combined markup, the highlight spans in each fragment should still render.

Third, visibility only ever moves in one direction. For slot 1, the image branch decodes the file and sets the bitmap without making img1 visible, and the text branch hides img1 without making txt1 visible. Slot 2 has the same problem, including the outer fallback that hides img2 and fills txt2 from the parsed paragraph. The views are reused from page to page, so once a view is set to Gone by one page, nothing shows it again on a later page. Each branch should set the visibility of both views it is responsible for: the one it uses becomes Visible, and the other becomes Gone where the code already does that. That way each page's layout no longer depends on the page before it.

To test this, load a page with two images of different sizes and check each image's LayoutParams against its own dimensions times density. Run a search that matches text in both paragraphs and confirm txt1 contains both highlighted paragraphs. Then go from an image-only page to a text-only page and back, and check that img1/txt1 and img2/txt2 show the correct view each time.